The socket control hands its socket type to the terminate command as a bare integer cast, and the WiFi core reports a missing reply with the magic number -100. Callers should be able to pass the socket type directly and get named error codes, so mistakes are caught at compile time.

Today both places in this control that end a socket cast `_type` to int before calling `ATCMD.TRTRM`. One is the close path, which counts it a success only when "\nOK" starts a line. The other is the open path, which clears any existing socket of that type and goes ahead on any non-empty reply. The cast throws away the type, so `TRTRM` accepts any integer. I am making `TRTRM` take the socket type enum so both call sites pass `_type` as is. I prefer that to keeping an int overload, which would leave the casts legal and invite new ones. Alongside, the core's no-response path raises `ATCMDEventHandler` with a named `ATCMD` constant instead of -100, and its doc comment names that constant.

The main risk is the command text. Inside `TRTRM`, the enum must be formatted as its numeric value, not its name, and the enum's underlying values must still be the numbers the module expects. I also need to check any other callers of `TRTRM` and handlers that compare against -100. A test should check that the command string for each socket type matches what the integer form produced, and that the no-response handler still gets the same value as before.